The team-name matching helpers have names that don't say what they do, and the word splitter for team names does not use the same cleanup as titles. Leading language or country tags and casing can then make names from different sources fail to match.

Right now NormalizeSportTitle lowercases the text, strips leading tags and quality markers, and returns "" for blank or tag-only input. The tag-stripping regex has no IgnoreCase, so it only works on text that has already been lowercased by that function. Tokenize, which builds the distinctive words of a team name, runs its combined text through a separate Normalize. That path probably does not strip tags the same way, so a string like "uk | en: arsenal v city" may not give the same tokens as the cleaned title. I am renaming the two helpers to LangNormalizeTeam and TeamNameVariants so their names say what they are for. TeamNameVariants will call LangNormalizeTeam directly rather than keeping a second normalizer.

The comment on the tag regex names the normalizer, so it has to follow the rename. Every other caller of the old names in the project still needs a look. A test should check that a tagged input like "uk | en: Real Madrid CF" comes down to just "madrid". It should also check that whitespace-only or tag-only input gives an empty list, and that "Arsenal" and "arsenal" count once.